In the installer's partition-creation and main-partition-shrink routines, the local variable holding the temporary diskpart script's file name is called `VolumeName`. It actually holds a GUID-based ".tmp" file name under c:\windows\MellaDor\ that is written, passed to diskpart with /s, and then deleted. The name suggests a disk volume, and these same routines also work with real volumes, partitions and mount directories. That makes the code misleading to read. The variable should be named for what it holds, with no change in behaviour.

Two methods build diskpart scripts in the same way. One creates and formats a partition in free space and branches on `System.Environment.OSVersion.Version.Major > 5`. The other is `ShrinkMainPartition`. Each makes a string from `System.Guid.NewGuid()` plus ".tmp". It opens a `StreamWriter` on c:\windows\MellaDor\ plus that string, writes "Select disk ..." and related commands, and runs diskpart with "/s c:\\windows\\MellaDor\\" plus the same string. It waits for exit, logs the exit code, returns false if the code is not zero, and otherwise deletes the file. In the XP/2003 branch the same string is reused for a second script, the one that selects the volume by `MountDirectory` and removes it.

The trouble is only the name `VolumeName`. The string is never a volume. It is a script file name, and the nearby code does handle real volumes: "Select volume=" is followed by `MountDirectory`, not by this variable. A reader could think the GUID is a volume label or a volume identifier given to diskpart. A later edit could also pass it where a real volume is expected. `ScriptFileName` says what the string is.

I'm doing a plain rename and nothing more. The code also invites larger cleanups: pulling the repeated write–run–log–delete pattern into a helper, building paths with Path.Combine instead of repeating the hard-coded c:\windows\MellaDor\ prefix, or using Path.GetTempFileName. Each of those changes behaviour or layout and belongs in its own change. Keeping this one a pure rename makes it easy to review and safe.

I have to change every use inside both methods, or the code will not compile. In the partition-creation method that means the declaration, both `StreamWriter` constructors in the two OS branches, and the reassignment `sw = new StreamWriter(...)` for the removal script. It also means every diskpart `proc.StartInfo.Arguments` string and every `File.Delete` call. In `ShrinkMainPartition` the variable is declared first without a value, so I rename both the declaration and the later assignment. Both are locals, so no callers or other files depend on the name. Any other method in the file that follows the same pattern still needs a look to see whether it uses the same misleading name.

Some things stay exactly as they are. The paths and the diskpart arguments do not change. The log messages "Diskpart (create) returned", "(remove)" and "(shrink)" do not change. The early `return false` on a non-zero exit code does not change. That path leaves the script file on disk, as it did before, but fixing that is outside this rename.

No new test is needed, since behaviour does not change. The check is that the project builds and that a search finds no use of `VolumeName` left in these two methods. If there are tests around partition creation and shrinking, they should still pass. Those tests would pin down that diskpart is called with /s and a .tmp path under c:\windows\MellaDor\ that matches the file that was written.